The explanatory comments on SlowmotionManager, its SlowmotionParams constructors, StopSlowmotion and ResetTimeScale are plain // lines. The class summary even sits above the using directives, detached from the class. Because of this, none of the text appears in IDE tooltips or IntelliSense, so anyone calling these members from gameplay code has to open the file to learn how the slow motion behaves. The wording should stay as it is, but it should become proper documentation attached to each type and member, matching the rest of the project.

Right now the file opens with a two-line // summary above the using System and using UnityEngine directives, so it isn't tied to the SlowmotionManager class at all. The parameterless SlowmotionParams constructor, the endTrigger constructor, StopSlowmotion and ResetTimeScale each have a one-line // comment. The compiler and the IDE treat these as ordinary comments. They describe real behaviour: StopSlowmotion does nothing unless canStopSlowmotion is true, current is non-null and phase isn't Phase.easeOut. ResetTimeScale clears current right away. That's exactly what a caller wants to see in a tooltip.

I'm converting each one into an XML /// summary block placed directly above what it describes. The class summary moves below the usings so it attaches to the class declaration. The other option would be to leave the // comments and add separate docs, but that duplicates text that could drift apart. Rewording the comments is also out of scope, so I keep the sentences verbatim and only rewrap the class summary to fit the line width. The same conversion is being done across other files, such as GameController, UIAlpha and CoroutineManager, so this file should look like them.

This is comments only. No signatures, fields or logic change, so runtime behaviour stays the same and a normal compile is the only check I need. If XML doc generation is turned on, I should watch for warnings about malformed tags. I should also look for any remaining // description comments elsewhere in this file that still need converting.